The project is getting its own helper class with the same name as the shared helpers in the Tables library, and it holds the import, reporting-period and SQL-script helpers. After that, the reference-database update code may no longer reach the library's table, field and index helpers or its generated index names. It might fail to build, or it might call the wrong class. Creating tables, fields and indexes, and dropping obsolete indexes on Access and PostgreSQL, must keep working the same way through the Tables library helpers.

In clsReferenzDataBase, several places call clsFunctions without a qualifier. The private wrappers CreateTable, CreateField and CreateIndex pass the table, field and Connection to clsFunctions. The cleanup of deleted objects uses clsFunctions.GetIndexName(TableName, Name).Trim.ToUpper to build the generated index name. On Access it does this only when the stored index name strTest is blank. On PostgreSQL it always does it, and then deletes the index if ExistIndexByName finds it. Today the unqualified name resolves to NORNERIO.MultiBaseCS.Tables.clsFunctions. A partial clsFunctions is now being added to this project with instance members such as SetImportDataBase and ImportSQLFile. In VB a type in the project's own namespace probably wins over an imported one, so these calls would bind to the new class. That class has none of these members, and its methods are instance methods anyway.

I could rename the new class, but other code probably expects that name for the import and period helpers. I could add an Imports alias, but it is easy to miss when reading the call. Writing NORNERIO.MultiBaseCS.Tables.clsFunctions at each of the five call sites makes it clear at every site which helper is meant. It also keeps the change inside this file. I still need to check the rest of the project for other bare clsFunctions calls that mean the Tables library. Other files show clsDataMaintenance already imports NORNERIO.MultiBaseCS.Tables, so it is worth checking whether it calls clsFunctions anywhere.

The behaviour should not change. Both index-drop branches must still build the same upper-cased generated name, and the wrappers must still return the library's Boolean. A test should build a fresh PostgreSQL database through UpdateDataBase and confirm the tables and indexes exist. Ideally it should also drop an indexed field so the generated index is deleted. On Access, an index with no stored name should still be found through its generated name.